The online subtitles panel and the equalizer panel each carry their own full copy of the skinned-panel code: the background and close-button images and rectangles, the title text, its font and colour, the painting, the close hit test, and the mouse handling that hides the panel. A fix to one copy can easily miss the other. I want both panels to share one implementation of this frame, with the same look, the same close behaviour and the same content position below the title as today. Skin loading that sets their images must keep working.

SubtitleProperties is a plain UserControl that draws itself. It holds internal skin images (backImage, closeImage, closeHImage, closePImage), each starting as a 1x1 bitmap, along with the matching rectangles, titleTextRect and titleString. It also has a private ButtonState for the close button and its own brush and font. OnPaint stretches the background to Width + 1, draws the close image for the current state against the right edge using backRect.X + backRect.Width, and draws the title with ellipsis trimming. overClose does the hit test. MouseMove switches between HOVER and STANDARD, and MouseDown hides the panel. EqualizerProperties repeats all of this nearly line for line. The only difference is that it draws its slider labels after the title.

The duplication is the problem. Both classes are UserControls with the same fields and the same frame drawing, so the natural fix is a common base class, PropertiesPanel, that both inherit from. I considered a static drawing helper that each OnPaint calls. That still leaves the fields, the close state and the mouse wiring duplicated, so it removes less. Deriving one panel from the other would make no sense. The fields keep their names and stay internal in the base, so the skin code that assigns backImage, closeRect, titleTextRect and the rest on a SubtitleProperties instance should compile unchanged. I still need to check whether anything outside refers to the nested ButtonState through SubtitleProperties, because it moves to the base.

For this file, I remove the fields, the OnPaint override, overClose, the two mouse handlers and the SetStyle call. The base constructor runs first, so it applies the paint styles before the derived InitializeComponent runs. The brush and font become protected fields on the base with the same colour 137, 143, 162 and 11 px Arial, so their assignments leave the subclass constructor. The constructor still sets titleString to "Online subtitles". subtitleIcon, the token, the service and the list setup stay where they are. The content offset in layoutList, titleTextRect.Y - backRect.Y + titleTextRect.Height + 6, becomes the base's contentTop, so the list keeps its exact position.

The MouseMove and MouseDown subscriptions in this class's InitializeComponent have to go, because the handlers they point to no longer exist here. The base's summary says its close button hides the panel, so the base probably wires its own handlers. I need to confirm that in its InitializeComponent. If neither class subscribed, the close button would stop working. The Resize and VisibleChanged subscriptions stay.

There are a few edge cases. Painting before a skin is assigned still has to work, and it does because the base keeps the 1x1 placeholders and zeroed rectangles. The close button stays anchored to the right edge when the panel resizes. Hiding still only hides, so the list survives for the next show. SubtitleProperties doesn't override OnPaint at all now. It gets exactly the base frame, unlike the equalizer, which calls base.OnPaint and then adds labels. The designer needs to open an inherited control, which requires the base to have a parameterless constructor, and it does.

A test should check several things. A freshly built SubtitleProperties paints without a skin. Moving over the close rectangle puts the panel into the hover state, and moving off returns it to standard. A mouse down inside the close rectangle hides the panel, and one outside does not. norvavioList1's top equals the old offset formula for a given titleTextRect and backRect. The title drawn is "Online subtitles".